The new schedule tests need the same seed data the mass delivery tests use: two open, unprinted invoices of customer C20000 and one cancelled invoice. Today that seeding is a private helper inside the mass delivery test class, so other test classes cannot reach it. The seed should be shared, so schedule tests start from the same invoices without copying the inserts.

Right now the mass delivery test class has a private static Invoices helper. It calls Seed.Customer, clears OINV, and inserts invoices 7, 8 and 9 with doc numbers 1007, 1008 and 1009. The last element of each tuple string becomes the CANCELED flag, so 7 and 8 are open and 9 is cancelled. A new schedule test has to run a mass delivery over exactly these invoices. Copying the loop would give two seeds that can drift apart, so I'm moving the helper into the shared Seed class instead. There it sits next to Customer, becomes public, and calls Customer directly.

The body stays the same, including the DELETE FROM OINV at the start, so each test begins from the same three rows. The mass delivery tests switch to calling Seed.Invoices. One of them still changes DocTotal on invoice 8 afterwards, and that stays valid because the rows don't change. The schedule test can then seed through Seed.Invoices as well. No new test is needed for the seed itself. The body is the same as the old private one's, so the shared seed behaves the same as the old private one.